Across the Android views, API-level checks are written by casting Build.VERSION.SdkInt to an integer and comparing against bare numbers like 19, 21, 23 and 26. A reader has to remember which release each number means, and the style is inconsistent: some places cast both sides against BuildVersionCodes, others use literals. All of these version gates should read against the named Android version codes, with identical behaviour, so the intent (KitKat, Lollipop, Marshmallow, Oreo) is obvious and the checks are uniform across the project.

In this file, four gates compare the integer cast of Build.VERSION.SdkInt with literals. The file-chooser result branch checks greater than 19 and less than 21, then at least 21. LoadJS picks EvaluateJavascript at 19 or above. CommonDownloadPdfFile and OnGeolocationPermissionsShowPrompt do a runtime permission check at 23 or above. BuildVersionCodes is an enum, and SdkInt already has that type, so the cast only exists to make the magic numbers compile. I want to compare the enums directly: Kitkat for 19, Lollipop for 21, M for 23.

I could instead keep the cast and cast the enum on the right-hand side too, as a couple of files already do. But that is just noise once both sides share a type. The enum's underlying values match the API levels, so every comparison keeps its exact operator and bound. "> Kitkat && < Lollipop" still selects only API 20, and ">= M" still begins at 23. The file mixes Int32 and int in its casts, which goes away with this change. Nothing else in these methods needs to change.

The same pattern runs through the other views and the cookie utility. Those include the Oreo channel gate, the LollipopMr1 time-picker check, the CookieSyncManager branches and the various LoadJS copies, so I convert them all together for consistency. There is no new behaviour to test. A useful check is that each comparison maps the old literal to the enum member with the same value, and that the build still compiles cleanly.